In the main menu, buttons can get stuck pressed on touch devices. A touch that the system cancels is ignored, and a touch that lifts off away from any collider never releases the object it pressed. On mouse release, the last object hit is sent even when the current press hit nothing. Every press should end with exactly one release for the object it pressed.

In the touch path of `MainMenuInputManager`, only `TouchPhase.Ended` is handled. At that point it raycasts from the touch position, and only when the ray hits a collider does it send `IEH.SetData` for that collider. A canceled touch therefore never produces a release. A touch that ends over empty space leaves the previously pressed `w` without its release call. In the mouse path, release always calls `IEH.SetData(w, 0f, 0f, 0f, false)`, and `w` is never cleared. So `w` may be null, or a stale object left over from an earlier press. The handler would then get a release for something this press never touched.

I treat `Canceled` the same as `Ended`. When the end-point raycast misses, I fall back to the last pressed `w`: I set `m_bMouseButtonPressed` to false and send zero coordinates, matching the mouse release. After either outcome I null `w`, so the next press starts clean. The mouse release skips the call when `w` is null and also clears it afterwards. `EquipEventManager` and `BuyEventManager` share this pattern and get the same touch fix, and `BuyEventManager` also gets the mouse fix. Tests should cover:
- a canceled touch releasing the pressed button;
- a lift-off over empty space releasing the last pressed object once;
- a mouse click on nothing sending no release;
- a second press not reusing the first press's object.